The end-to-end download test only covers the simple case where every fetched job in the pc folder is picked. Users often have extra job folders sitting there that they leave unchecked. Nothing confirms that an unchecked job stays off the PSP. The test should cover this: a third job folder shows up in the job list, is left unchecked, and no folder for it appears in the PSP noSyRoot after the download runs.

Right now the test creates the psp folder and two fetched jobs, "First at today" and "Second at today", then starts the app. It asserts that the jobs list holds exactly those two entries, checks items 0 and 1 by hand, clicks btnDownload, and afterwards inspects index.html in psp/noSyRoot. Because every item gets checked, the test can't tell apart "download the selected jobs" from "download everything in pc". I want to add a bare folder pc/3 before the app starts. Its list entry is probably just the folder name "3", since it has no fetched title, and the expected sorted list becomes "3", "First at today", "Second at today".

Fixed indices won't work for checking once there are three entries. The list's order isn't guaranteed, and the assertion already sorts a copy for that reason. So I'll loop over all items and set each one's checked state by comparing its text to "3": checked for every other job, unchecked for "3". This runs inside the existing two-pass loop, so the second pass also sets the state explicitly rather than relying on leftovers from the first. After the download I'll assert that psp/noSyRoot/3 does not exist. The existing index and image assertions stay as they are, so the checked jobs are still shown to be copied.